Several identifiers in the VeriStand compiler code are misspelled. There is the local `doNotAllowUnmappedAliasses`, the local `refenceNode` in the unmapped-alias check, the internal method `UpdateSytemChannelDefaults`, and the private `visitHierarhcyForChannel`. There are also `exportSection`/`eportChannel` variables that actually walk an inport section. These typos and misleading names make the code harder to search and read, and the wrong names can mislead maintainers. The names should be spelled correctly and describe what they hold. Compiler behavior must stay exactly the same.

In this file, the compile path looks up the alias definition node by GUID. It reads the `DoNotAllowUnmappedAliases` boolean into a local spelled `doNotAllowUnmappedAliasses`. When that flag is set, it walks every Alias node and returns `CompilerUnMappedAlias` for any whose reference node, held in `refenceNode`, is null. Afterwards it calls `targetCompiledInfo.UpdateSytemChannelDefaults()`. None of the logic is wrong. The names are just misspelled, so searching for "reference" or "System" misses them.

I'm renaming the locals in place, which has no effect outside the method. The property string "DoNotAllowUnmappedAliases" is already spelled correctly and is a storage key, so it stays untouched. `UpdateSytemChannelDefaults` is internal and defined on the compiled-info class. Its declaration and this call site have to be renamed together, or the build breaks. I still need to search for any other internal callers, including friend assemblies and tests that may use InternalsVisibleTo. The same pass covers `visitHierarhcyForChannel`, which is private and has a declaration plus its recursive and top-level calls. It also covers the `exportSection`/`eportChannel` pair, which traverses a writable-channel section and reads as inport logic, so `inportSection`/`inportChannel` describes it better. I'm leaving the GUID strings and property names alone because they are data, not identifiers.

No behavior changes, so the test that matters is that existing compiler tests still pass. Those tests should cover an unmapped alias producing the error when the flag is on and the system channel defaults still being applied. A reflection-based test that names the old method would need updating.